The dedicated server ignores or mangles its port when other arguments come before `port=` on the command line. For example, `dedicado modo=1 port=7779 nome=x` makes it read the wrong value or throw. A non-numeric port, whether in the command line or in a "host:port" address, also raises an exception instead of falling back to the default. The server should pick up the intended port reliably.

Right now, when `StartAsServer` is set and the command line contains "port=", the code splits the whole `Environment.CommandLine` on '=' and parses segment 1. That only works if "port=" holds the first '=' and the number runs up to the next '='. With `modo=1 port=7779 nome=x`, segment 1 is "1 port", and `int.Parse` throws. The inner `Contains("port=")` check repeats the outer one, so it is always true and guards nothing. The address path has a similar fragility: `int.Parse` on `sLoc.Split(':')[1]` throws on a non-numeric port, and the surrounding catch only logs it.

I'll use `Environment.GetCommandLineArgs()` and find the argument that starts with "port=". Then I take everything after those five characters and parse it with `int.TryParse`, falling back to the current `port` value on failure. This replaces the meaningless inner check with a real null check on the found argument. The address branch gets the same `TryParse` fallback, while `Split(':')[1]` still drops any extra colons. The outer `Contains` test stays as it is, so a substring match such as "xport=" still enters the branch, but it then finds no argument and leaves the port unchanged. A test should launch the dedicated server with `port=7779` placed between other `key=value` arguments and check for "param port received 7779" in the log output.